The shared base class for our UI tests cannot reach the view models behind the screens. It also offers no quick way to put songs, play history or queue entries into the test database. That blocks us from writing tests for the Home, Nieuws and Streams tabs: checking the programme on air, the recently played list, the news feed and stream switching. We need to assert on view-model state and seed the right rows tersely, so these tests stay short and readable.

The base test class today can start the app, run code on the main thread through HostPlatform.Current.Invoke, tap and type by key via Screen.Find, wait for a condition, and execute raw SQL or scalar queries. What it lacks is a way to get at a page's binding context. The tabbed main page holds content views whose BindingContext is the real MainViewModel, HomeViewModel or NieuwsViewModel. Tests need to watch collections like ShowHome or showNews and properties like lblSongInfo. Reading rendered text alone would be brittle and would miss counts and ordering.

I'll add a generic ViewModel<T> that walks the main page's logical tree recursively through IElementController.LogicalChildren. It picks the first BindingContext of type T and runs inside Run so the tree is touched on the main thread. I'm walking logical children rather than only the current page because a tab's content views may not be the selected page, and nested views carry their own contexts. First() throws if nothing matches, which is the right failure in a test. The walk happens on each call, so tests can call it inside WaitFor lambdas repeatedly. With Xamarin.Forms now imported, the Find signature can drop its fully qualified Element.

For seeding, small Song, History and Queue helpers wrap the parameterised Sql call with the columns the app reads. History takes a song_type so tests can insert jingles the home list should skip. Song gets defaults for year and duration. Tests should then pin down the five most recent non-jingle songs in order with "Nu" on top, the twenty newest news items, and that switching streams changes the queued URI and the stored setting.